The alignment tip that pops up the first time the align window opens in a session gets in the way. Users have to close it before they can pick point pairs. The align window should open straight to work, with no tip dialog at any time.

Today `Form_Align_Shown` tests `bFirstRescan` and, when it is true, calls `Align_MaskDialogShow(1)`. In the merge test that tip is the message `StrMessage(283)`, and it comes before the refusal message `StrMessage(284)`. I want the tip gone for good, not only on later openings. The simplest fix is to clear `bFirstRescan` at the start of the Shown handler, before the check, so the branch never runs. I could instead delete the branch or find every place that sets the flag. Clearing it in the handler is smaller, though, and it holds no matter where the flag gets set to true. It also keeps the field in place for any other code that reads it, which probably deserves a look later.

The merge test currently forces `Form_Align.bFirstRescan = true` to stage the tip. That setup has to go. Its comment should then mention only the refusal box, and the expected messages become just `StrMessage(284)`. The rest of the flow stays as it is: the picks 72, 125 and 38, the refused merge, the accepted merge, and the save. The test should pin down that the refusal is the only message box the user meets.